A new game begins with no world quests open. Only after some later trigger do quests that are available from the start become active. When a game is set up it should already offer its opening world quests, so players joining a fresh world find them waiting.

Today ServerGameSetup clears the old game state and builds the outside world, either generated or left as a plain field. It then sets ServerGameState.SpawnTile to the middle of the generator's area. It never looks at quests. The world's active quests therefore start empty, and anything meant to be open from the start waits for some other event. The quests server manager can already check for and add available world quests. The simplest fix is to call QuestsServerManager.CheckAndAddAvailableWorldQuests at the very end of setup, after the world and spawn exist.

I call it last because a quest may need the world in place. A dungeon fetch quest, for example, places loot in a dungeon's first major chest. I pass false because setup is probably not the moment to sync to clients. I still need to check what that flag means exactly. A test should pin down that a fresh game has its start-available world quests active right after setup, and that a reset does not carry over the old ones.